On the change page, the Remove Related Incidents link does nothing, so there is no way to detach incidents from a change once they are related to it. Ticking related incidents in the grid and clicking Remove should drop them from the change. The grid should refresh without them, and saving the change should keep the smaller set. If no incidents are left, the page should stop treating the change as having open related incidents.

The change page already handles related-item postbacks, for example uxHiddenField_RelatedProblemId_ValueChanged, but nothing handles a click on uxLinkButton_RemoveRelatedIncidents. The save probably reads the related incidents from uxHiddenField_RelatedIncidentIds, so changing CurrentChange.AssociatedIncidents alone is not enough. I'll build a fresh IncidentCollection from the current AssociatedIncidents and remove each ticked incident from that copy. That avoids changing the collection while I loop over the grid's selections. Each selected value is the row's DataKey split on ':'. I only remove a row when its type part equals EntityTypes.Incident and the collection actually contains that incident, so other kinds of row, or a stale key, are skipped.

Next I assign the copy back to CurrentChange.AssociatedIncidents and rebuild the hidden field as a comma-joined list of identifiers. That list ends with a trailing comma, so the save's parsing of it still needs a look. When the count reaches zero, uxHiddenField_OpenRelatedIncidentsExist becomes "false". Last, I clear RowSelector.SelectedValues and rebind, so removed rows don't stay ticked. The markup also has to change: the link needs OnClick set to the handler, and the grid needs RowSelectorDataKeyName="DataKey" and AutoGenerateRowSelector="true". Tests should pin down those three attributes in Change/Default.aspx.